Loading a TGA image leaves its file open after the load ends, whether the load succeeds or fails. The file stays locked, so other tools, or the editor itself, cannot open it exclusively afterward. The file should always be released once loading finishes.

The CTGA constructor opens a FileStream on the filename inside its try block and wraps it in a BinaryReader. Any failure is caught and shown as a "Failed to load TGA" warning. Nothing guarantees the stream is closed on either path, so the handle lingers until garbage collection. Because `f` is declared inside the try, a finally block cannot reach it. I'll hoist the declaration above the try, initialised to null, and close it in a finally. The null check matters because the FileStream constructor itself can throw when the file is missing, and the catch still shows its message before the finally runs. Closing the underlying stream is enough, so I won't close the BinaryReader separately.

The other loaders get the same pattern: the parser, the PCX palette and the CSV readers. A test should construct a CTGA on a real icon file. It should then reopen that file with ReadWrite access and FileShare.None, which only succeeds if the handle was released.